The control plane client looks up the device's info every time it needs the device id: when checking whether an identity exists, when returning the identifier, and when signing each request. Gathering device info enumerates all network adapters, so this is wasted work on every signed call. The device id should be obtained once per client instance and reused, with unchanged behaviour.

Today ControlPlaneClient calls _deviceInfoProvider.GetDeviceInfo().DeviceId in three places: HasDeviceIdentityAsync, GetDeviceIdentifierAsync, and the signed branch of request building, just before _identityStore.LoadOrCreateAsync. The only field wanted is the device id, but GetDeviceInfo builds the full info, which includes listing every network adapter. The id comes from the machine id, so it won't change during the client's lifetime. Because the signed path runs on every authenticated request, recomputing it there is real overhead for nothing.

I'll add a private nullable string field and a private DeviceId property that fills it lazily with ??=, then point all three call sites at it. I'm choosing lazy over eager loading in the constructor so that building the client stays cheap and a failure in GetDeviceInfo still surfaces at the first call, as it does now. Sharing it through a static cache would fix the value for the whole process, and the per-instance provider field suggests the cache should be per-instance too. The ??= is not synchronized, so two concurrent first calls might both compute it. That is harmless because they produce the same value. A test should check that GetDeviceInfo runs only once across several calls, and that the identifier returned and the X-Device-Id flow are unchanged.